The shared UI test helpers have unclear, inconsistent parameters. The prop-value list argument has a vague name, and callers must pass a specific count of property-value index updates to wait for. The workflow tests should call the tidied helpers and still pass reliably.

The workflow tests call QuickTests.InsertDoc_WithCacheUpdateWait with a named argument, list: list. That name says nothing about what the collection holds, and it is a ZendaRexList of PropValueAndType. The helper's parameter is being renamed to propValues, so this call site has to use the new name or it stops compiling. A positional call would also work, but the named form keeps the intent readable. The expiry workflow test calls QuickTests.WaitForUiEvents with propValueIndexUpdate: 3. That ties the test to a hard-coded count of index updates, which is brittle, and the helper is dropping that parameter. The call becomes a plain WaitForUiEvents().

The risk is ordering. The test then fetches the doc with GetDocById(1) and builds a workflow with a prop-value filter. The default wait probably needs to cover indexing of the inserted prop values, and I should confirm that in the helper. Every other caller of these helpers across the test projects needs the same update. Elsewhere, QuickUiTests.WaitForUiEvents drops its named numberOfTimes argument in favour of the positional (0, 3), which suggests that signature changes as well. The existing assertions should still hold, and the expiry test should still see the doc's filtered prop values.